The World Cup knockout simulation in WorldCupManager is hard to read. Each round loop uses the one-letter locals `pp`, `s`, `v` and `l` for the tie-break coin flip, the output column, the output row and the pairing counter. `ExtractTwo` takes its group of team ids as `temp`. Anyone checking how winners are placed into the next round's pairings has to work out these meanings from the code first. I want descriptive names throughout, with no change to results, saved data or log output. This is part of a wider naming cleanup across the game's managers.

Three places in this class simulate a knockout round the same way. The first works on `inputTeams` and fills `outputTeams` and `wcdList`. The second runs eight matches from `octavos` into `quarterFinals` and `wcd.worldCupSecondRoundTeams`. The third runs four matches from `quarterFinals` into `finalists` and `wcd.worldCupThirdRountTeams`. Each match draws two scores from `Random.Range(0, 4)`. A level score is settled by `Random.Range(0, 100) > 49`. The winner goes into the output array at `[v, s]`, where `s` is 0 or 1 depending on whether `i` is even. `l` toggles between 0 and 1, and when it reaches 1 the loop logs the completed output row and advances `v`. None of this is wrong. The names just hide it: `pp` says nothing about meaning "the first team wins the coin flip", and `v` and `l` read as arbitrary.

I'll rename them to `firstTeamWins`, `slot`, `row` and `innerCounter` in all three loops. Consistent names across the three copies make it obvious they share one algorithm, and any later divergence will stand out. In `ExtractTwo`, `temp` becomes `group`, which matches the summary comment's talk of "the group list". The existing comment that explains the 0,1,0,1 alternation refers to `l` and `v` by name, so it has to be reworded to the new names or it would go stale.

The loops also invite a bigger refactor. They are near-duplicates and could collapse into one helper taking input, output and a destination list. I'm not doing that here. The three differ in what happens around them: the first clears and fills the caller's `wcdList` without re-reading `wcd`, while the other two re-read `wcd` and append to different persisted lists. The second also saves before `SetSemiFinals` reads the data back. Folding them together risks changing read and save order, which this cleanup must not touch. The same goes for replacing `innerCounter` with a parity check on `i`. It would work, since `slot` already tracks the same parity, but it is a logic change, not a rename.

What stays fixed: the field `worldCupThirdRountTeams` keeps its misspelling. It is probably part of the saved World Cup data, so renaming it is a separate decision. The Debug.Log texts "Match ", "Quarter Match " and "SemiFinals Match " stay exactly as they are, and only the variables interpolated into them change.

Edge cases are about names, not behaviour. The new locals must not shadow existing fields in the class. `row`, `slot` or `group` could plausibly exist as members, and that needs a look before renaming. For `ExtractTwo`, any caller passing the argument by name as `temp:` would stop compiling, so its call sites need a check. The sibling files in this cleanup are pure renames too, such as the goal and points variables in GlobalGameManager and the delegate parameters in EventManager. I should check that nothing here depends on those names.

For verification, the project must compile. A test could seed `Random`, run each round simulation before and after, and confirm the output arrays, the appended team lists and the saved World Cup data match exactly. That includes draws settled by the coin flip and the row advancing only after both slots are filled. `ExtractTwo` should save the same top teams for the same group and points.